The size-parsing fallbacks in the RalveZo.Revit length conversion code use vague local names, `isSuccess2` and `res2`. Readers have to work out that this branch is the plain-number fallback. The names should say what they hold so the fallback reads clearly, with parsing behaviour left exactly as it is.

Two methods in this namespace parse a size string. Each first tries `UnitFormatUtils.TryParse` with imperial length units, keeping the result in `isSuccess` and `res`. If that fails, each falls back to `double.TryParse` in the current culture and returns the value unchanged as feet, or 0 for null and other unparseable text. The fallback variables are named `isSuccess2` and `res2`. Those names only say "second attempt", even though a nearby comment already calls this branch the plain-number path. I will rename them `isNumber` and `number` in both places, so the names match that comment and do not look like leftovers of the first attempt.

This is a rename of locals only. Conditions, return values and the 0 default stay the same, so behaviour cannot change. I am leaving `isSuccess` and `res` alone to keep the edit small, though they could get the same treatment later. The existing tests still apply as they are: a plain number such as "2" returns 2.0, and null or junk returns 0.